When a company link is saved again for the same company, central and branch, the stored configuration keeps both the old and the new entry, so the links list shows duplicates. Re-linking should replace the existing link for that same actor instead of piling up copies.

Today Agregar takes the lock, calls Reload so it works on what the other program may already have written, appends the new EmpresaInfo to Empresas and calls SaveChanges. Nothing checks whether an equivalent link is already stored, so linking twice leaves two entries. The screen that builds RowEmpresa rows from GetItemsByKeyEmpresa would then probably show one row per copy. I want to keep the reload-then-save pattern so the other program's changes are not overwritten. Inside the same lock, and after the reload, I drop any entry whose LlaveSucursal, IdEmpresa, IdCentral and NroSucursal all match the incoming one, then add the new one. This makes the latest link win, for example when its name or database changes.

Matching on all four fields matters. If I matched on the company alone, two different branches or centrals for the same company would wrongly replace each other. Removing before adding, instead of skipping when a match exists, is what lets the newer data win. The doc comment should say this. A test should link the same company and actor twice and assert that exactly one row is left, carrying the second values. It should also check that a different NroSucursal or IdCentral is kept as a separate link.